In the method that writes the direct deposit export file, the local variables for the output folder and the full file path are named `loEx` and `loEx2`. The names tell a reader nothing, and the `lo` prefix suggests objects when both are plain strings. There is also a one-use boolean `flag` that only holds the result of the directory-creation call. I'd like these locals renamed to say what they hold and the temporary removed, so the method is easier to read and maintain. Behaviour must stay exactly the same: same folder choice, same file path, same early return when the folder cannot be created.

Right now the method picks a folder into `loEx`: the system temp path when `tcFilepath` trims to empty, otherwise the trimmed `tcFilepath`. If that directory does not exist, it stores the result of `loLdcommon.Createdirectory(loEx)` in `flag`. On false it sets `tblFilename` to null and returns. It then builds `loEx2` by joining the folder, a backslash and `tcDirectdepositfile`. That path is put in the `file_name` column of the new row, passed to the `StreamWriter`, and passed again to `setUserImportFilesstat` along with its `FileInfo` length and `File.GetLastWriteTime`. The names don't say that one is a folder and the other a full file path, and the `lo` prefix reads like an object instead of a string.

I'll rename `loEx` to `lcFolder` and `loEx2` to `lcFilepath`. The `lc` prefix matches other string locals in the method such as `lcSelect` and `lcReturn`. `flag` is used once, so I'll put the `Createdirectory` call straight into the `if` condition. It is still called only when the directory is missing, and the null-and-return path does not change. I'm not changing how the path is built, for example by switching to `Path.Combine`. That could produce a different string when `tcFilepath` already ends in a separator, and this task is meant to be a pure rename.

I have to catch every use of the old path name: the row value, the writer constructor, and the three arguments in the `setUserImportFilesstat` call. Missing one would not compile, so the compiler covers this. Both variables are locals, so nothing outside the method depends on them. A test should check that the path stored in `file_name`, the file written, and the stats call all match what the method produced before, both with an empty `tcFilepath` and with a supplied one. It should also check that `tblFilename` comes back null when the directory cannot be created.